The explore-reward test asserts an absolute gold total of 10060 after claiming the reward. That only holds while a new user starts with exactly 10000 gold. The test should check that claiming adds 60 gold to whatever the player already has, so it keeps passing when starting gold changes.

Right now the test claims the explore reward with `info.OnClickExploreRewardButton()` and `Flush()`. It then expects both `user.Doc["gold"]` and `Player.Instance.Gold` to equal 10060. That number silently bakes in a starting balance of 10000 plus the 60 reward. The abyss raid test makes the same assumption with 10025, so the starting gold is probably being changed, or at least should not be pinned by these tests. I could update the constant to the new starting amount, but that just moves the brittleness. Reading the balance from `user.Doc["gold"]` right before the click and asserting `gold + 60` ties the check to the reward alone.

The read has to happen after any setup that might grant gold, and immediately before the reward click. Earlier steps, like the gem assertion at 488, must not be folded into the baseline. The server document and the client `Player.Instance.Gold` should both equal the same baseline plus 60. That confirms the reward reached both sides. The abyss test gets the same treatment with `gold + 25`.